The Description field in the service property grid only accepts numbers, so users cannot type a service name. A name is text, and the grid must let users enter letters in Description, whichever properties form sets up the editors.

Where DisplayPropertyGrid finds the child row whose FieldName is "Description", the code sets up DescriptionTextEdit with BeepOnError, an EditMask of "n" and MaskType.Numeric. Then it assigns that editor as the row's RowEdit. So any letter is rejected with a beep. The mask was probably copied from the WeightFactor setup next to it. Description is the service name, so the numeric mask is simply wrong. I'll clear the EditMask and set MaskType.None rather than drop the editor. That keeps the RowEdit assignment and BeepOnError as they are, and the row still gets a RepositoryItemTextEdit.

The same copied block sits in another properties form, so both places need the same fix, or the grid will act differently depending on which form built it. The test should stop asserting "n" for Description and check that its RowEdit is a RepositoryItemTextEdit with MaskType.None. It should also cover the FR_BAMServiceProperties path. There AdjustEditors throws InvalidOperationException, and Description should still report MaskType.None afterwards.